The radio, podcast, dictionary and words-analyser tests build their paid, logged-in phone with their own helper, and it always registers the same fixed email address. The lesson tests already have a helper that does the same job with a fresh address each time. Keeping two copies means they can drift apart, and the fixed address may collide once phones or the server's user store are shared between tests. These tests should get a paid phone the same way the lesson tests do, and they should find the logged-in user without relying on a hard-coded email.

Right now `RadioAndDictionaryTests` has a private `PaidPhone` that makes a `Phone` in a new temp directory. It registers and logs in through the app's pages using the constant `listener@test.example`, pays that user through the server's `Store` with `GivePaidInvoice`, and then goes to the Home tab. To reach `Store` it needs the `extern alias server` and the `Microsoft.Extensions.DependencyInjection` import. `LessonTests.PaidPhone` does nearly the same steps, but it uses a GUID-based email. It is also moving to `Phones.Start()` and to a `phone.Store()` accessor in place of the aliased service lookup.

The problem is duplication plus a fixed identity. If phones start sharing a server or user store, which the move to `Phones.Start()` probably allows, a second registration of `listener@test.example` could fail or land on an existing account. These tests would then break in ways that depend on run order. Rather than give the local helper its own random email, I'll delete it and call `LessonTests.PaidPhone()`, which is already `internal static`. That leaves one place that decides how a paid phone is set up. Once the helper is gone, this file no longer needs the server alias or the DI import, so both go.

`LoginSendsTheDevicesAndroidId` is the one test that used the constant, to find the user in `Store.Users`. With a random email I no longer know the address, so I'll match on `u.Id` against `ZalvaZo.Portable.LogIn.ClsLoginedUser.Id`, which should hold the id of the user who just logged in. I'll get the store through `phone.Store()`, the same way the shared helper does. I still need to check that `ClsLoginedUser.Id` is set by the login flow, that its type compares cleanly with the store's `Id`, and that it isn't stale static state from an earlier phone in the same collection. The `[Collection("Phone")]` attribute keeps these tests from running at the same moment, but that doesn't reset statics between tests.

There is one ordering difference. The local helper paid the user before navigating to Home. The shared helper taps "tab Home" as part of its login sequence and pays afterwards. The radio, podcast, dictionary and analyser tests all tap into content after getting the phone, so the paid state probably only matters once a tap happens. Still, I want to confirm that the Home page doesn't cache an unpaid state when it first renders.

The existing assertions stay as they are. They should keep passing unchanged: the AndroidId appears in the stored device string, "Music and Talk" is found by search, the Beginners podcast header appears, the Longman CSS starts the dictionary HTML, and the analyser heading appears. The AndroidId test is the real check on the new lookup. It has to resolve exactly one user by id, and `Single` fails if that isn't so. Running the whole collection more than once in one process would show whether any shared state around registered emails or the logged-in id still leaks between tests.